The buttons on the network tree's right-click panel for deleting, renaming, syncing, associating a calendar and showing module properties do nothing when clicked. The panel also stays open afterwards. Each button should close the panel and then run the same action as its matching menu item or existing handler.

Right now ClosePanelClicDroitReseaux_Click, whose job is to set Panel_Click_Droit_Res_Level3.Visible to False, handles only But_ClosePanelClicDroitReseaux, But_Exp_Inf_res and But_Res_Prefs_group_menu. The remaining panel buttons are not connected to any handler, so clicking them has no effect. Handlers for those actions already exist. Some are menu-item handlers, such as SynchroLANToolStripMenuItem_Click, AssocierUnCalendrierToolStripMenuItem_Click and ToolStripMenuItem4_Click_2. Others, such as But_Del_Reseau_Click, But_Del_GZ_Group_Click, But_Del_Priz_Click and SuprLoc_Click, have no Handles clause at all. I will not duplicate their logic. Instead I add each button's Click event to the Handles clause of the matching handler. I also add every panel button to the close handler so the panel hides whichever button is pressed.

A single Click event in VB can be handled by more than one method, but the order in which they run is probably not something to rely on. The action code must not depend on the panel being visible. A test should click each button, answer any dialog or message box the action opens, and then check two things: the panel is hidden, and the matching action really ran.